The file-dialog helpers `FileUtils.TryOpenFileUsingOpenFileDialog` and `FileUtils.TrySaveFileUsingSaveFileDialog` take the chosen path as a `ref` argument. That makes every caller initialise a variable whose value the helper never needs, and it hides that the path is purely an output. The helpers should hand back the selected path as a plain output, and all callers across the application should follow.

In the custom-indicator export and import code, `filePath` is passed by `ref` to `TrySaveFileUsingSaveFileDialog` and `TryOpenFileUsingOpenFileDialog`, and then used only when the call returns true. The incoming value plays no part in the flow, because callers pass the default name, directory and filter as separate arguments. The `ref` therefore only forces pre-initialisation and misleads readers. I am changing the helpers' path parameter to `out` rather than returning a tuple or nullable string. The Try pattern with a bool return is already what every caller relies on, so switching the keyword is the smallest edit. I assume the helpers do not read the passed-in path, so that needs a check first. With `out`, the helpers must assign on every path, cancel included, probably to null or empty.

Every call site has to switch to `out`, including the three-argument overloads used by the image and avatar pickers, or the build breaks. Callers that pre-assign null or "" will still compile, though those initialisers become redundant. A test should check that cancel returns false and that confirming returns true with the selected path.